In the scripting input-box command, the local that holds the dialog's caption is named `help`, yet it is only ever passed to `GUI.Popup` as the window title. The misleading name makes the code harder to read and maintain. Rename it so it says what it is, with no change in behavior.

The command walks the parameter list with a `next` index. It starts a variable at `Language.InputRequest` and replaces it with `parameters[next]` when another parameter is present. That value then goes to `new GUI.Popup(owner, help, message, s, options, items)` in the slot after the owner. It acts as the popup's caption, not as help text, so the name `help` invites someone to wire it to a help feature or mix it up with `message`. Calling it `title` matches how it is used and probably matches the constructor's parameter, which I still need to check in the Popup class.

This is a pure rename of a local. I change the declaration, the reassignment from parameters, and the constructor argument, and nothing else. The default stays `Language.InputRequest`, the parameter order stays the same, and the `MainForm.Popup` handling stays the same. No other file refers to a local, so nothing else needs to change. There is no new behavior for a test to pin down. An existing script call with and without the optional title should still show the same caption.